Setting the Outlook message-waiting indicator through the UM settings Atlas component gives callers no feedback. They can't tell whether the server actually applied the change, failed, or was never reached. Callers need to learn the outcome, true or false, after each request.

Right now In_Execute is an async void method. It obtains m_outlookClient, which can come from uCOutlook.Interface, and calls SetMWI(a_on) through a null-conditional. It drops the bool that the server returns. When no interface is obtained, nothing happens and nothing is logged. Exceptions only go to Out_Log_Error. Because the method is async void, the caller can't await it, so an event is the natural way to report back, the same way the log events already work. I'll add an Out_Result event. I'll start a local result at false and assign it from m_outlookClient?.SetMWI(a_on) == true, so a missing client maps to false. I'll fire the event after the try/catch, so it fires once on every path, including after an exception.

The owning class has to forward this event as its own SetMWI result event, and that wiring needs a look. A test should fake a connected server and a UMS contract whose SetMWI returns true. It should call In_SetMWI(On) and wait, with a timeout, for a true result.